When a UNION ALL mixes literals in its first branch with typed columns in later branches, the result column should take SQL Server's type of highest precedence. FrmSmithDetails builds its openings this way: a date literal like '01/Apr/2026' sits above a datetime column, and '' sits above an int column. Those columns should come back as a date and a number, not as text, both in a plain select and in a table created by SELECT INTO. Otherwise the form gets wrong types and wrong values.

The engine probably fixes each union column's type from the first branch, or from the first value it meets. The opening row therefore decides that RDate and No are strings, and the real datetime and int values from Outstanding get turned into text. SQL Server behaves differently. It looks at every branch and picks the type of highest precedence. Datetime outranks varchar and int outranks varchar, so '01/Apr/2026' converts to a date and '' converts to 0. A bare Null column takes whatever the other branches supply, here datetime. I want the column type resolved across all branches by that precedence rule, with values converted to it. Simply leaving each row's own type in place would still give the caller a String column, and SELECT INTO would still create a text column.

SELECT INTO has to go through the same resolution, because the created table's column types come from the union result. I still need to check where the into path picks its column types, and possibly share that logic. Edge cases include the dd/Mon/yyyy literal format, '' becoming 0 for int, and Null widening to the other branch's type.

The test should run the union both as a select and via SELECT INTO a cross-database table, then read both back ordered by Sno. It should pin the RDate values, SRDate as DBNull versus a date, No as 0 and 1, and No's DataType not being String.